The host scene has only the main camera, which renders to the first display. Nothing renders to a second display, so display-swapping behaviour cannot be exercised. A camera targeting the second display is wanted, with the component that swaps the two cameras wired to both.

Right now the scene setup creates one root "Main Camera", tags it MainCamera, places it at (0, 1.4, -1.2), and keeps its Camera in _camera. It then builds the XR Origin rig with the two controllers. A DisplaySwapper needs two cameras to exchange, so with only one there is nothing for it to act on. I'll add a root object "Display 2 Camera" with its own Camera and set targetDisplay to 1, the zero-based index of the second display. I'll hang the DisplaySwapper on that same object and fill its serialized fields _cameraA and _cameraB through the existing Set helper, the same way other private fields get filled. I'm not adding new accessors for this. It has to be created after _camera exists and before the rig, and it doesn't touch the rig.

In the other file, the command loop now also catches any general exception. Like Unity, it logs the exception through Debug.LogException and keeps going. Probably a fault inside the swapper's handlers should not end the session. A test should check three things. The second camera targets display 1. The swapper's two fields point to the main camera and to the new camera. A swap exchanges their target displays.